After the converter service host has been idle long enough to shut itself down, later conversion requests fail. On Mono the net.tcp channel connects as soon as it is created, so it finds nothing listening. Every request should work whether or not the host has ended in the meantime.

Today the default channel factory builds a fresh IImageConverterChannel on every call through ChannelFactory.CreateChannel with _binding and _endpointAddress. It reads the address at call time, so it follows the most recent Start. It never checks that the host process is still running. The host ends once its idle time passes. Under Mono, creating the net.tcp channel opens the connection right away, so the failure shows up at creation, before any retry logic around the call could act.

I'll make the default factory call _serviceHostProcessManager.Start with the stored connection id, host application, log path, file remover and server timeout before it creates the channel. That way every channel has a live host behind it. This probably relies on Start doing nothing when the host is already running, which I still need to confirm. Start may also update _endpointAddress, so it has to run before that field is read. A factory set through the setter still replaces the default and skips the restart. A test should let the host end, then request a channel and check that Start was invoked again and the channel targets the current address.